The speech code's voice-enumeration loops use names that say the wrong thing. The loop bound, which is the capped voice count, is called `index`, and the real position counter is called `loop`. In `Voices()`, the speech object that runs the search is called `item`, and each enumerated voice is called `value`. Another method uses these same words the other way round, so the two look alike but do not read alike. `CurrentLine` also keeps a temporary variable it does not need. I want names that match what each variable holds and stay the same across methods, with no change in behaviour.

Two places enumerate voices the same way. One is the lookup that sets `found`, and the other is `Voices()`. Each calls `GetVoices` on a search object, takes `Count`, caps it with `Math.Min` at 4096, and then asks for `Item` at each position. The loop headers declare the capped count as `index` and the counter as `loop`. So `index` is the bound and not the index, which is the reverse of what a reader expects. In `Voices()` it gets worse. The object returned by `Create()` is held in `item`, while each voice is held in `value`. In the lookup method, the searcher is already called `search` and each voice is `item`. So `item` means different things in two methods next to each other, and the `finally` blocks release `item` and `value` in ways that are hard to check at a glance.

I am renaming the variables, not changing the logic. The bound becomes `count` and the counter becomes `index` in both loops. In `Voices()`, the searcher becomes `search` and the per-voice object becomes `item`, which matches the lookup method. The release calls follow the new names. The inner `finally` still releases the per-voice object, and the outer one still releases `matches` and then the searcher. Nothing else changes: the 4096 cap, the empty `catch` blocks that skip unreadable voices, and the culture-aware, case-insensitive sort by name. I could pull the shared enumeration into a helper, but that would change how the code is structured and how errors pass through the COM calls. A rename keeps the change easy to review.

For `CurrentLine`, the `text` local only passes `box.Text` on to `LineAt`, so I pass `box.Text` directly. Protected boxes still return "Caixa de senha" before the text is read, so that order stays the same.

The risk is a release that points at the wrong object after the rename. I need to check that each `Release` still pairs with the object it pairs with today, and that no name collides inside the loop scope. The guided-help code is getting the same kind of cleanup: capitalised lambda parameters such as `Target` and `Item`, and a `ListBox` variable called `selection`. Other files may need a look too. Because behaviour must not change, the existing tests should pass without edits. It is worth having one test that checks `Voices()` returns the same sorted list, and that `LineAt` and `CurrentLine` still give the right line and still return the password label.